Several local variables in the clipboard viewer and nearby classes have cryptic or meaningless names, such as `lcle` and `schafe`. This makes the code hard to read and maintain. Rename them so that each name says what the value holds, without changing any behaviour.

In `HoleClipListe`, the list that collects a copy of each entry from `_ClipEintraege` is called `lcle`. That abbreviation tells a reader nothing. In the method that builds the description, the lines shortened to at most 100 characters sit in a variable called `schafe`, which has nothing to do with its content. I rename the first to `clipListe` and the second to `gekuerzt`, because these words describe what each variable holds. Both variables are locals, so the rename affects no callers. The logic stays exactly the same, including the existing comment about the cut that never happens. I leave that for a separate change so this one stays a pure rename.

The same cleanup applies where these values are used. The tray menu code stores the result of `ClipBoardViewer.HoleClipListe()` in `lcle`, and I align it to `clipListe`. Other opaque names get readable ones in the same pass, such as `stend`, `s1`/`s2`, and the misspelled field `_treeNoteSelected`. For the field, I still need to check every reference before renaming it. No new test is needed. The existing behaviour, including the clipboard submenu contents and the description truncation, should come out identical, and a compile is the main check.